Code across the editor fetches its user-facing strings through a type and method with unreadable names. Every call site should use one clearly named accessor that returns the same strings for the same numeric keys, so the code is easier to read and search.

In this window code, when MyParents is null or empty, the guard shows a MessageDialog with an OK button and then returns before MyControl.GetDataModel() runs. The dialog's title and message come from keys 35124 and 35148. The lookup is called by its fully qualified name, qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.jsp4OmhFN81, which tells a reader nothing. The same pattern appears in the upload check, the action panel, import and batch edit code. One upload file also imports the namespace with a using directive, and that directive can go once nothing refers to it.

I could add a using alias in each file, but that still leaves every file with its own local workaround. Routing every caller through one readable entry point is cleaner. The numeric keys must stay exactly as they are, and the guard's control flow must not change. I still need to check how the new accessor reaches the existing string table, probably by delegating to it. A test should confirm that a few keys, such as 35124 and 35148, return the same text through both paths. It should also check that an empty parent list still shows the dialog and returns early.